The shield purchase test checks the shield countdown on the main screen while the market is still open on top of it. This relies on the screen underneath updating, which it should not need to. The test should close the market first and then confirm the countdown, as a player would see it.

Right now the test buys a shield, asserts that IsBuffOfTypeActive("shield", ...) is true and that the "real" resource equals 10, and then finds ScreenMain's _shieldStatusText. It waits through StartTests.RunUntil for the text to change, all while the market screen is still open. The comment says the main screen "under the market" counts down. That couples the assertion to whether a covered screen keeps refreshing, which is probably not behaviour we want to guarantee. If the main screen stops updating while covered, the RunUntil would time out and give a false failure.

So before looking up the status text, I click the market's _closeButton with EngineHost.Click and call EngineHost.Step once so the close is processed. I keep the rest of the check the same: capture the current text and wait until it differs. This way the test pins down what matters, that the countdown ticks on the main screen the player returns to. I don't know if one step is always enough to dismiss the market, so that still needs a check.